Settings requests currently go out with only the bare method name. Globals.Command is checked to be non-empty but never reaches the service, so the server cannot tell which settings section is meant. Reads and writes should address the right section. Lookups that pass parentOfOn also never match, so shared members such as "on" or "email" cannot be found under a given parent struct.

Right now getConfigField and the setter both call SettingsManager.SendRequest(Globals.Method). Globals.Command is only tested in the early-return guard, which returns Nothing when either it or Method is empty. The comment above that guard even says Command is never sent. The service probably expects a qualified method name, so the request should carry Command and Method joined by a dot. I'm building that string at both call sites instead of changing SendRequest's signature, because that keeps SettingsManager untouched and doesn't affect any other callers it may have. Both values are Shared, so concurrent requests still see the same pair. The guard already ensures neither half is empty before the string is built. I'll update the comment so it no longer says Command is unused.

The parentOfOn comparison has a separate bug. It reads ChildNodes(0).Value of the struct's parent member. ChildNodes(0) is most likely the name element, and an element's Value is Nothing, which VB treats as equal to "". So a non-empty parentOfOn never matches. Using InnerText compares against the actual name text. A test should check that the outgoing method name is "Command.Method". It should also check that a lookup for "on" with parentOfOn set returns the member under the named parent and skips the ones under other parents.